The per-printer left offset in millimetres is never applied when printing, while the top offset is. The left offset is looked up under a cache key that differs in case from the one used for the top offset, so a configured left offset is lost. Both offsets should take effect.

The OffsetTop setter converts the template value to inches and adds the cached millimetre offset stored under printName plus "-OffsetTop". The OffsetLeft setter does the same thing but reads printName plus "-offsetLeft", with a lowercase "o". An existing comment notes this case mismatch. The key is probably written with a capital letter, like its top twin, and the lookup is probably case-sensitive. If so, the left lookup misses and the configured left offset is lost. The fix is to read "-OffsetLeft", matching "-OffsetTop". Once the two keys match, the comment about the mismatch is no longer true, so I drop it too.

I still need to check where these offsets are written to the cache. If any writer uses "-offsetLeft", it has to change as well, or the mismatch just moves to the other side. The alternative is to accept both spellings when reading. I'd rather not, because that keeps the inconsistency alive. printName is still the default printer here, and that stays as it is.

A test should put a millimetre value under "-OffsetLeft" and check that the left offset grows by that value divided by 25.4. It should also check that the top and left offsets behave the same way.